The admin page tests reach the admin tabs in two different ways. Two tests repeat the whole first-visit sequence inline: wait for the key modal, type the admin key, confirm, then pick a tab. The shared helper the other tests use starts from a prepared state and skips the modal. So most admin tests never exercise what a real owner does on a first visit, and the duplicated steps are easy to let drift apart. Every admin test should enter through the same realistic first-visit path, with the setup written once.

Right now OpenAdmin prepares the stored key itself, opens "/admin", waits for the tab select and changes it to the requested tab. OwnerValidatesTheApiKeyAndSeesTheTabs and the test just below it do something else. They call Open, wait for "#apiKey", type Seed.AdminApiKey, and click the warning button in the modal. Only then do they go to a tab, the first one by changing the select to "5" and the second by waiting for the storage address input on the default panel. So there are two entry paths. The one most tests use never touches the modal, which means a break in the key prompt would only show up in those two tests.

I'll move the modal steps into OpenAdmin and drop the prepared key. The helper then opens the page, waits for "#apiKey", types the key, confirms, waits for "select.form-select" and picks the tab. Its comment should say it models an owner's first visit. The first test becomes OpenAdmin(app, "5"). Because the helper only returns after the select exists, its wait for the stored key turns into a plain Assert.Equal on "\"admin-key-1\"" in app.Wallet.LocalStorage. It still checks ApiKeyValidated, counts 21 options, and waits for the "Add NFT asset" heading. Its own change of the select to "5" goes away, since the helper already does it.

The second test becomes OpenAdmin(app, "0") and keeps its stubs for CrimeGoldStakingSettings and DailyBuyAssetLimitSettings. Selecting "0" is probably the panel it already lands on, but I still need to check that setting it again doesn't re-render anything those stubs depend on. Every other caller of OpenAdmin now goes through the modal too. Some of them may have counted API requests from the moment the page opened, and the key check would then add to those counts. The related tool tests seem to be moving to counting writes only, which probably guards against that, but I should look at them.

The tests should pin down two things. A key typed into the modal ends up in local storage in the quoted form "\"admin-key-1\"", and the state reports it as validated. The tab select and the chosen panel should only appear after that.